When a background task, such as a Bluetooth search, posts an update through the WinForms environment before the owning window has a handle, the callback can run on that worker thread and touch controls off the UI thread. Such updates should be skipped instead. Once the window exists, posting from the UI thread should still run at once.

I suspect the environment's Publicar decides how to dispatch by checking InvokeRequired on the owner. That property returns false when the control has no handle yet, so the code probably treats "no window" as "already on the right thread" and runs the callback on whatever thread called it. I could force the handle into existence, but doing that from a worker thread would tie the window to the wrong thread. I could also queue the updates until a handle appears, but these are progress updates that go stale. The simpler rule is to drop the update while there is no handle. This matches the neighbouring dispatch helper, which treats a destroyed handle as a skipped update.

With a handle, the existing paths should stay the same: run inline on the UI thread, and marshal from other threads. The test needs to pin down both halves. It builds an owner Control with no handle and posts from Task.Run, then asserts that the callback never ran. Then it creates the handle and posts from the test thread, and asserts that the callback ran synchronously on that thread.